The older configurator's alarm editing screens no longer line up with the shared alarm and variable model. The digital and analog alarm classes were renamed, their SMS, e-mail and return-to-normal flags now have different names, and variable data types use IEC names such as BOOL and UDINT. As a result, these screens no longer build. The digital and analog alarm editors should work against the current model, with the same load, save and variable-check behaviour as before. The bit-variable publishing settings those screens rely on should also remain available.

Right now the digital alarm form keeps an Allarme and is built from one. Init copies EnabledSMS, EnabledMAIL and SMSRientro into the checkboxes, and Save writes them back. The variable check enables SMS and mail only for IsaGraf variables whose TipoDato is Bit, Byte, Word or Dword. For Bit it forces cmbBit to index 0 and locks the combo. The analog form follows the same pattern with AllarmeAna. The model now calls these types AllarmeDigitale and AllarmeAnalogico. The flags are now InvioSMS, InvioEmail and InvioSuRientro, and the type enum uses BOOL, USINT, UINT and UDINT. So none of these references resolve any more.

I could add the old names back to the model as aliases or wrapper properties. That would keep these forms unchanged, but every other consumer would then see two names for each flag. I would rather the forms follow the model. The renames are mechanical. I map each old flag to its new counterpart in both Init and Save so the round trip stays symmetric: EnabledSMS becomes InvioSMS, EnabledMAIL becomes InvioEmail, and SMSRientro becomes InvioSuRientro. The type test keeps the same four-way shape, with Bit mapped to BOOL, Byte to USINT, Word to UINT and Dword to UDINT. That keeps the set of widths the same as before. Only the BOOL case locks the bit selector. The analog form gets the same class and flag renames.

Several behaviours stay exactly as they are. cmbBit.SelectedIndex = .Bit still throws if a stored bit falls outside the 0 to 15 items added in Form_Load. The check that runs after loading still unchecks SMS and mail when the variable cannot send them, so saving afterwards drops those flags. DurataFiltro is still written through CInt, which cannot overflow because the value is bounded between 1 and 1800. I am not touching any of this. I do need to confirm that the new enum names mean what I am assuming, so the accepted set does not quietly widen or narrow. I should also check whether other enum members, signed types for example, should now be accepted.

These screens also use VariableBit's older publishing properties: IsMovicon, GruppoLetturaOPC, NetworkAddress, IsPublic and IsDLO. These appear to be leaving the shared VariableBit definition. I make VariableBit a partial class and move those members, with their backing fields, into a separate partial file on this side. The core class stays lean and the old screens still compile. IsMovicon's setter writes mIsOPC, which remains in the main part. A partial class can reach that field, so Movicon still implies OPC. IsDLO still reads Variabile and throws if Modulo is not set. Any other callers of the old alarm class names or type enum members probably need the same treatment.

A test should check several things:
- Loading and then saving an AllarmeDigitale preserves InvioSMS, InvioEmail and InvioSuRientro.
- The analog form round-trips InvioSMS and InvioEmail.
- SMS and mail checkboxes are enabled only for IsaGraf variables of the four accepted types.
- A BOOL variable forces and locks bit 0.
- Setting IsMovicon to True still sets IsOPC.